The server's visit HTML for a doctor inspection names a relationship type and a referral kind that no project declares, so it does not build. The repeated-prescription check also compares a prescription's type against referral-kind codes. Referrals, teleconsultations and repeated teleconsultations should be recognised with the same codes the client uses for these records, so each visit entry is labelled correctly.

Right now the referral branch only takes a ROUTE_TO_DOCTOR_INSPECTION link when its RelationshipType equals MedicalRecordRelationshipType.INCLUDE. It marks a teleconsultation by comparing consult.RouteType with RouteType.Teleconsultation. The repeated-prescription loop compares repPrescRec.PrescriptionType with that same RouteType.Teleconsultation. Neither MedicalRecordRelationshipType nor RouteType is declared anywhere I can use. The enums that do describe these fields are DirectionTypes for ROUTE_TO_DOCTOR_INSPECTION.RouteType and PrescriptionOutTypes for REPEATED_PRESCRIPTION_RECORD.PrescriptionType. Both sit in the client namespace, and MedicalRecordRelationshipTypes, with Routing, Execute and Cancel, covers relationships. The prescription check is also wrong in meaning, not only in name: a prescription type should be compared with prescription codes, not referral codes.

I'm moving DirectionTypes and PrescriptionOutTypes into AKUZ.Entities so server and client share one definition. I'd rather not declare server-side copies that could drift from the client's. Here, a referral link becomes MedicalRecordRelationshipTypes.Routing, the referral check uses DirectionTypes.Teleconsultation, and the repeated-prescription check uses PrescriptionOutTypes.Teleconsultation. The performer-LPU rule and the shared consultation numbering stay as they are. The other visit and diagnostics handlers that use Prescription_Types or the old relation constants need the same treatment. A test should check three things: a teleconsultation referral linked by Routing gets the teleconsultation text, a repeated prescription of teleconsultation type gets the "(Повторная телеконсультация)" label, and an ordinary repeated prescription does not.